The license status dialog's comments still mention an old product name, giving "CAD-Earth Basic" as the example ProductName, and they spell "licence" where the rest of the code uses "license". The product is now ZALBEZO, so any leftover name in the source is misleading. The comments should carry no old product name and should spell "license" the same way throughout.

The header and doc comments of frmLicenseStatus describe the dialog Interface.CheckLicense opens: its evaluation pane and its code entry pane. They spell "licence" everywhere, while identifiers such as frmLicenseStatus, CheckLicense and CE_LicenseManager use "license". The ProductName summary also gives "CAD-Earth Basic" as its example, a name that no longer belongs to the product. The code itself is fine here. ProductName is set by the caller, so this file holds no literal product name, and only the comments need fixing. I'll reword the ProductName summary to say it shows the product name followed by "Basic". I won't write the new name into the comment, because the next rename would leave it stale too. I'll also switch every "licence" in the comments to "license".

The same cleanup belongs elsewhere. The product-name constants in CEProductNames change to the new name. The About and notification window titles that hard-code the old name should build their text from CEProductNames.MAINPRODUCTNAME. The licence comments in the About box and in LicForm need the same spelling fix. A path example in a LISP-building comment also still names the old product's folder. Since no behavior changes in this file, no test applies to it. The check worth making is a search of the project for the old name and for "licence", with no hits left.